The helpers that register a user and log them in are defined as static methods inside the sign-in test class. Other test classes need the same setup. They also need a further starting point: a logged-in user who has already entered a birth and is looking at the chart. Borrowing these helpers from the sign-in tests ties unrelated tests to that class. Copying them leads to duplication. The setup should sit on the shared test session type so any test class can reach it, and the sign-in tests should keep behaving exactly as they do now.

At present SignInTests holds two public static helpers. Register taps btnregister, types a name, email, fixed phone number and password, and taps register. LoggedIn builds a fresh AppSession, makes a unique email from the name plus six characters of a GUID, registers with password "secret", then types the credentials and taps btnlogin. The tests in this class call Register directly. Any other class that wants a logged-in app has to reach into SignInTests, which is the wrong owner for setup that is shared.

I'm moving both onto AppSession as static members and keeping their signatures and command sequences the same, so behaviour doesn't change. Putting them on AppSession fits better than a separate fixtures class, because AppSession already wraps the phone and owns Do. Static factories sit naturally beside the constructor. I'm also adding WithChart. It calls LoggedIn, taps lblhoro, fills the PopupBD fields from space-separated date and time strings, and taps spShowKundli. The chart tests can then start from a rendered chart. The date must split into day, month and year, and the time into hour and minutes. Malformed input would throw an index error, which is acceptable for a test helper. Inside AppSession I can write Guid without the System prefix, assuming the file imports System, which I still need to confirm. In SignInTests the calls become AppSession.Register. Any other callers of SignInTests.LoggedIn probably exist and need updating too; I still need to search for them.

Because the state of the navigation and modal stacks is hard to see when a helper stops on an unexpected page, the host's screen dump also prints the main page, navigation stack and modal stacks when the HOSTDEBUG environment variable is set. The existing sign-in tests already pin down registration and login. WithChart should get a test that checks the chart page is actually showing after the helper returns.